Reading optional XML attributes is the same null-check-then-`.Value` boilerplate, copied across many parsers, including this mission requirement's `value`, `url`, `url_icon` and `btn_text` fields. It is noisy and easy to get wrong. Optional-attribute reads should be short and consistent, with unchanged results.

Right now `parseFromXML` reads four optional attributes. For each one it checks `node.Attributes[name] != null`, then takes `.Value`, and otherwise assigns null. The same pattern repeats across the library and data parsers, and one of them even has its own private `attr`/`intAttr` helpers. I want a single set of `XmlNode` extensions in `EcoFarm.Core`, with `GetString`, `GetInt` and `GetBoolean`. Every parser can then share them instead of each class keeping its own copy.

In this file the change is mechanical: add `using EcoFarm.Core` and switch the four reads to `node.GetString(...)`. For the result to stay the same, `GetString` must return null when the attribute is missing, just as the ternary does today. The `base.parseFromXML(node)` call stays as it is. A test should parse a node that has all four attributes and another that has none. It should confirm that the fields come out equal to the attribute values in the first case and null in the second.